The importer's config file name "DataImporter.config" is written out twice as a literal, once for the active configuration path and once for the default path. If someone changes one and not the other, the two paths silently disagree. The name should live in one place, and the resulting paths must stay the same.

Today ConfigFile and DefaultConfigFile each pass the literal "DataImporter.config" to System.IO.Path.Combine, one with ConfigurationFolder and one with DefaultConfigurationFolder. Nothing ties the two together. I want both to read the name from diConfigFile so a rename cannot update only one path. I'm doing this along with other readability cleanups in the same namespace, such as giving the exception-frame variable and the culture variable clearer names.

The edge case that matters is static initialization order. ConfigFile and DefaultConfigFile are static field initializers. If diConfigFile is a const, it is safe. If it is a non-const static declared below these fields, it is still null when they run, and Path.Combine would throw. So it should be a const, or at least declared earlier. A test should check that both paths still end in "DataImporter.config" under their respective folders.